Moving a row up in a bound, sorted grid scrambles the data on Mono. After the first cell is swapped, the other cells end up swapped wrongly or not at all. On Mono, moving a row up should swap every editable cell of the two rows, just as it does on .NET.

MoveUp takes the two DataGridViewRow objects once and loops over firstRow.Cells. For each cell that is not ReadOnly it swaps the value with the matching cell of nextRow. On Mono, when a grid is bound to a sorted list, writing one cell value can make the list move the item. Mono then builds the grid's rows again, so the row objects passed in no longer belong to the grid. Every write after the first goes to stale rows, and the grid never shows those writes.

My fix is to note the grid and the two row indexes before the loop. On each pass I fetch grid.Rows(first) and grid.Rows(second) again. Both parameters are ByRef, so updating them means the caller also ends up with the live rows. Capturing the row objects once before the loop would not be enough, because any single write can replace them. One edge case still needs a look: if the sort moves the item to a new index, the saved indexes may point at different rows. A test should bind a sorted source, call MoveUp, and check that every editable cell is swapped while ReadOnly cells stay where they are.